A new media upload batch reports Pending even though it is created for an upload that is about to run, so its state misleads anything watching it. The uploader also receives only the bare task list, not the batch, so it cannot see the batch's id or conversation when matching uploads to local messages. Batches should read as in progress from the start, and the uploader should receive the whole batch.

Right now the PendingMediaUpload constructor gives every batch a fresh GUID and sets State to PendingMediaUploadState.Pending. Execute then hands only this.Tasks to _uploader.UploadMedias. Because the uploader gets the list, it loses the batch's Id and ConversationId. It needs those, together with each task's server media id, to tie the local preview media back to its upload. I want the uploader called with the batch itself, so MediaMessageUploader probably becomes a callable that takes a PendingMediaUpload. Every place that builds an uploader has to follow that new shape. Adding more parameters to UploadMedias would also work, but the list would go stale again as soon as the uploader needs another batch field.

The starting state moves to InProgress, and I update the doc comment to match. Any code that tests for Pending on a fresh batch still needs a look. The existing behaviour after the call stays as it is: UploadCount is set to Tasks.Count, which counts failed tasks too, and a Failed task still triggers the existing branch. The local `list` variable in Execute is no longer used. Tests should pin down three things: a new batch reads InProgress; the uploader receives the same batch instance; and UploadCount equals the task count even when some tasks fail.